When a state machine has several stereotype behaviours, its process data ends up with one separate event-data parameter per stereotype. The expected result is a single event-data parameter that combines the events of all the stereotypes, without duplicates, so the state machine's events appear as one coherent set.

Right now the code walks over `stateMachine.StereoTypeBehaviours` and calls `StateMachineParameterDataHelper.GetDistinctAggregatedEventData` once per stereotype, each time with a one-element `IStereoType` array. It adds every result to `processData.StaticParameterList`. So a machine with three behaviours gets three event-data entries. Any event shared between stereotypes shows up more than once, and the "distinct aggregated" step never sees more than one stereotype. The helper already takes an array, so the fix is to gather all the stereotypes and call it once. I'll cast each `behaviour.StereoType` to `IStereoType` and materialise the collection with `ToArray()`.

One edge case changes. With no behaviours, the loop added nothing. After the change, one call is made with an empty array and whatever it returns is added. I probably need to check how the helper handles an empty array, and whether an empty entry in the parameter list is acceptable to whatever reads it. The surrounding try/catch stays as it is. A test should check that a machine with two stereotypes sharing an event produces exactly one parameter, that this parameter holds the union of the events, and that the shared event appears once.